After a label's text is changed and saved in the screen designer, reloading that screen's configuration with FUN-CARGA-CONF=M-ART should make a reopened M-ART screen show the new text. It should take effect right away, without restarting, and the screen's rows should be loaded once, not duplicated.

Today, when FUN-CARGA-CONF is given a value, the handler in FR_MANT passes the whole string to Carga_Panta_Config once. The rows the screen already holds in memory stay in DsFRM, DsTXT, DsLBL, DsBOT, DsLIS, DsCUA and DsGRA. So reading the screen again probably adds a second copy of each row next to the stale one, instead of replacing it. The CFGPRE preferences saved by the designer, such as the label text and position, are also not applied again.

I will split the value on "|" so several screens can be named. For each screen I remove from every dataset the rows whose first column equals the screen name, with quotes doubled. Then I call Carga_Panta_Config for that name alone. Then I apply Carga_Cfg_Fila to each CFGPRE row whose key contains ".name.". I chose this over a full Carga_Cfg reload because it touches only the named screens. The empty-value path stays as it is. A designer test should save the label, call the function once, and check that a reopened M-ART shows "Referencia".